This UI code works, but parts of it are hard to read. Some local variables have names that say nothing about what they hold: the flag for whether more than one layer is being opened is called `first`, and the OSM basemap description read from configuration has a name that is unclear. Adding a key binding is spread over three lines with a pointless null start. The geocode text box and tree nodes are cast to types they probably already have. Please tidy these spots so the code says what it means. Behaviour must stay exactly as it is.

The layer-opening routine moves an enumerator forward up to twice to learn whether the sequence has at least two items. It stores the result in a bool named `first` and passes that to `OpenLayer` as its "multiple" argument. The comment above it already calls it the multiple flag, so the name contradicts both the comment and the parameter it feeds. Renaming it to `multiple` fixes that. The short-circuit `&&` and the fresh enumerator used by the foreach stay as they are, so an empty or one-item sequence still gives false.

In the basemap setup, the `OSMLayerDescription` picked out of the deserialized `LayerDescriptions` with `Enumerable.First` is held in a variable called `eventan`. I can't tell what that name is meant to mean. It is the OSM configuration entry, so I'll call it `osmconfig` and update every use: the `OSMLayerRecord` constructor arguments (ResourcePath, DisplayName, Log2TileSize, MaxLevel, WKT) and the Copyright assignment. `First` still throws when no OSM description is present, as its comment says. The rename leaves that alone.

`AddKeyBinding` declares a `KeyBinding` as null, assigns it on the next line, then adds it. That folds into a single `InputBindings.Add(new KeyBinding(...))` with identical effect.

The new-project handler casts `m_main.GeoCodeText` to `System.Windows.Controls.TextBox` before clearing it. In the sibling file, the layer-selection validity check casts each layer to `TelveLix.TreeControl.Node` to read `IsFolder`, while it reads `IsLidar`, `IsVector` and `Image` directly. Dropping both casts only compiles if `GeoCodeText` is declared as, or derives from, `TextBox`, and if `IsFolder` is reachable on the layer's static type without hiding a different member. I still need to check both declarations before removing the casts. If `IsFolder` were redeclared with `new` on the layer type, going through the base cast could pick a different member, and that would be a real behaviour change rather than cleanup. Other files may need the same review.

Nothing here should change behaviour, so the existing tests should pass untouched. A test is still worth having for the multiple flag. Zero or one layer should give false and two or more should give true, and that value should be what reaches each `OpenLayer` call. Another useful test checks that basemap loading still throws when the configuration holds no OSM description.